On the Add Limits screen, the exchange and market lists do not follow the chosen category. Picking a category rebuilds the lists from every exchange and market name, enabled or not. Choosing an exchange narrows markets by category only when no exchange is set, and choosing "All" leaves the market list empty. Picking a category should list only that category's valid exchanges and markets, each once, with "All" first. Picking an exchange should then list only its markets in that category, and "All" should bring back the whole category. Switching category should drop the earlier exchange choice. Without this, users can set limits on combinations that do not exist.

Today the category and exchange handlers for the limits screen build their lists loosely. The existing OnCategoryChanged refills exchanges and markets from every name in the table, whether enabled or not, and it insists on a segment list. The existing OnExchangesChanged applies the category only when no exchange is chosen, and for a chosen "All" it lists no markets at all. The result is that Add Limits offers exchanges and markets that do not belong to the picked category, and the market list goes blank when the user goes back to "All".

The cause is that neither routine walks the actual exchange/market tables (mArrExchangesID, mArrMarketsID, mArrSegmentsID) while checking each entry with ValidCategoryEMSCombination. I could fix the old routines in place. Other screens probably call them and depend on how they behave now, though, and that still needs checking. So I would rather add category-aware variants alongside them and move only the limits screen to the new ones.

The first piece fills the exchange and market combos for one category type id. GetCategory gives back the id, but ValidCategoryEMSCombination wants the category's name. I map the id back by searching CTGRY_SECURITIES and CTGRY_COMMODITIES for the one whose GetCategory matches. An unknown id finds nothing, and passing that on should limit nothing rather than fail. The routine clears both combos and their Text, so a choice made under the previous category is dropped. It then adds each enabled exchange that is valid for the category, and each of that exchange's markets that is valid, skipping markets already listed because several exchanges share markets. It adds no "All" entry itself.

The exchange-changed variant reads the chosen id through GetExchangeId. For "All", a blank or an unknown exchange I expect that id to be 0, and then I walk every exchange; otherwise I walk only the chosen one. For each enabled market that is valid in the category it adds the market once. When a segment combo is passed, it also adds each enabled segment valid for that exchange, market and category, once. pblnAllFlag puts Market(0) and Segment(0) first. pblnShowDeliverySegments stays in the signature so callers keep passing it, but the segment tables hold no delivery segments, so it changes nothing.

The category-changed variant assumes the lists were just filled by the fill routine, so it keeps them. When pblnAllFlag is set it only inserts Exchange(0) and Market(0) at the front, and only if they are not already there. It goes on to the exchange-changed logic only when a segment list is given, because without one the markets are already right. The rights-limits form then has to call the fill routine, followed by the new category handler, when the category changes, and the new exchange handler when the exchange changes. I still need to look at which handlers that form wires up and with what arguments.

The test should drive the real Add Limits menu. With securities chosen, it checks that exchanges read All, ZALVITRO, NSE, MCX, USE and markets read All, Equity, Derivative, Currency. Choosing MCX should leave only All and Currency, and choosing "All" should restore the full market list. Switching to commodities should list All, NCDEX, NMCE, MCX, DGCX with markets All and Commodities, and the exchange text should be empty. That last check pins down that the earlier choice is dropped and that MCX appears under both categories without being duplicated.